When an imported order's PXM CAD output file is read in the import-order managers, the deserialization refers to the pxm type ambiguously, so it no longer binds to the intended drawing model. The wanted outcome is that the code names the intended drawing model type explicitly, so the PXM file is read into Fentavan.Drawing.pxm and the parts loop works as before.

Right now this manager calls XmlSerializerUtil.XmlDeserialize with the bare name pxm. A sibling manager spells it global::pxm, so the name presumably resolves to a type in the global namespace. With Fentavan.Drawing namespaces now imported in places (one file gains a using for Fentavan.Drawing.Domain.Models), the bare name either resolves to a different type or becomes ambiguous. The type the PXM CAD output XML should become is Fentavan.Drawing.pxm. I'll fully qualify it rather than add another using, because a using could pull in further clashing names. The code after the call uses pxm.parts and iterates it, so the qualified type must expose parts as an array. That still needs a check.

The same qualification goes into the other manager that reads PXM_{0}_01_CADOUTPUT.xml, so both paths deserialize into one model. Other call sites that use the bare or global::pxm name still need a search. A test should deserialize a sample CADOUTPUT file and confirm that parts is populated.